The test host's "show tracker" output leaves out the tracker panel's background colour. Its config listing also does not say which entries are read-only. Tests therefore cannot check the panel's look or confirm that a setting is locked against editing. Both facts should appear in the printed output so that scripted host runs can assert on them.

Right now the tracker dump finds the "Kindle_tracker" transform under Hud.instance.m_rootObject. It prints "tracker: hidden" or just "tracker: shown", then lists each TMP_Text with its size, colour and font. I want the "shown" line to carry the panel's background colour as well. I'll take it from the panel's Image component and format it with the existing Hex helper so it reads like the text colours. This assumes the panel object carries an Image. If it doesn't, GetComponent returns null and the dump throws, so I need to check how the panel is built.

In the config listing, each line already adds scope and decision source from CyribexConfig metadata, plus "(hidden)" when a ConfigurationManagerAttributes tag has Browsable == false. I'll mirror that with a "(read-only)" suffix when ReadOnly == true. The explicit true comparison matters because ReadOnly is probably a nullable bool, where null means unset and should not be flagged. Tests should assert the background hex on the tracker line and the read-only marker on a locked entry.